Several test classes each rebuild the framework's own tables from the shipped company package with their own copy-pasted setup, so the framework generation runs repeatedly per test run. It should run once per run and be shared, so the tests stay faster and consistent.

Right now CreateTables sets the segment's CALLAZA_p_PrefixNamespace to "CALLAZA". It loads CALLAZA_Base_Company.xml through Package with a path starting at "..", runs CALLAZA_m_DBGenerCompany, and only then switches to "CT8_" for the test's own company.xml. The valid-values setup and the BussinessTests constructor do the same work with their own DataSet loading and guard flags. BussinessTests uses a static tablesMade, and the valid-values setup uses vvReady. So the framework package is generated several times per run, from at least two different path spellings. I want one method on PgCompany, FrameworkTables, that loads the package from the base directory, generates it with a CALLAZA-prefixed segment and remembers that it has run. That way every caller just asks for it.

In CreateTables this also means the passed segment no longer gets the CALLAZA prefix at all. It is set straight to CT8_, and the hashtable is built fresh from company.xml. The "run once" flag is an instance field, so it holds per PgCompany. That is probably one shared fixture in the PostgreSQL collection, but I should check this. The shared helper should keep the MessageBoxText assertion message so failures stay readable. A test should pin down that CT8_ generation still succeeds once the framework tables exist.